Every manager (MGRes, MGLayer, MGTouch, MGPurchaser, MGSound, MGScene and others) carries its own copy of the same singleton lookup and Awake guard. Behaviour should stay exactly as it is, with the logic written once so the copies cannot drift apart.

Each manager currently declares a private static field and an `instance` getter. The getter first tries `FindObjectOfType`. If nothing is found, it creates a new GameObject, adds the component and names it after the class. Each manager also has an Awake that claims the slot and calls `DontDestroyOnLoad`, or destroys a duplicate. The names already vary: MGSound uses `_soundInstance` and keeps a public static `_instance` property that forwards to `instance`. MGScene compares `_instance == this` in OnDestroy to unhook `sceneLoaded`.

I'll put this in a generic base class constrained to `T : MGSingleton<T>`, so `instance` returns the concrete type and callers of `MGRes.instance` and the others need no change. Using `typeof(T).Name` keeps the old container names.

The static field becomes private to the base. For code like MGScene's OnDestroy I'll expose a protected `isInstance` check. MGSound's `_instance` alias can stay as a plain property, because its old name no longer collides with anything.

Awake is now private in the base. Any manager that needs its own Awake probably has to be looked at, since declaring one would hide the base's. The managers not covered here also need converting.

A test should check three things. The first `instance` call on an empty scene makes exactly one object with the right name. A second instance placed in the scene destroys itself. The object survives a scene load.